The receipt print procedures always report success. When a section throws while printing, the exception text is caught but then discarded, and ErrorCode comes back as 100 with an empty description. Callers need a distinct failure code and the exception text so they can tell when a printout is incomplete.

Right now the try block runs each section in turn and ends with rcfe017_folha. The catch stores e.ToString() into AV118ErrorDsc. Then, after the try/catch, AV117ErrorCode is unconditionally set to 100 and AV118ErrorDsc to "". Those two assignments run on both paths, so the catch's work is always overwritten and callers can never detect a failure. I'll set 100 as the last statement inside the try, so it is reached only once every section has printed. The catch sets 101 next to the exception text. I'm keeping the page-closing ToSkip/P_lines+1 step after the try/catch, so the document is still closed after a failure. I'm not moving everything into a finally, because the code has to differ between the two paths.

The same block is repeated in the sibling procedures (the rcfe017_a5 one and the one with the summary comment), so each gets the same fix, and that doc comment is updated. I should check whether any caller treats anything other than 100 specially. On the success path nothing assigns AV118ErrorDsc any more, so it probably keeps its initial value. I need to confirm that is empty. Tests should pin 100 with an empty description when printing succeeds, and 101 with the exception text when a section throws.